On iPhone builds, the launch code still wires the SDK object up with the Amazon IAP v2 purchase components, so store purchases on iOS go through the wrong backend. iOS players should get Apple purchasing. Every other platform should keep using Amazon as it does today.

Right now the launch method always adds Manager, OPurchase and OQueryAll to the sdk GameObject, right before it is activated. Because of the AmazonIapV2 using directive, those names resolve to the Amazon components. Nothing in that code looks at the runtime platform. The ApplePurchase SDK has types with the same names, so I'll add an alias, Apple, for that namespace. Then I can branch on Application.platform == RuntimePlatform.IPhonePlayer and add the three Apple components in that branch. The else branch keeps the Amazon trio unchanged.

I'm using an alias because unqualified names would clash between the two namespaces. Choosing at runtime also keeps one launch path. Conditional compilation would hide the iOS branch from tests. The components must still be added before sdk.SetActive(true), so ordering doesn't change. The test should check that the IAP.APurchase component is the Amazon OPurchase by default. It should then set the platform to IPhonePlayer, relaunch, and check that the component is the Apple OPurchase.